Several shared settings and helpers that this import form relies on have opaque short names. The audit user id, the document posting mode, the local currency, the amount and price rounding precisions and one ValueConverter helper are examples. Some comments even refer to a settings member that the code no longer reads. This makes the posting, rounding and audit logic hard to follow and easy to misread. I want these members to have names that say what they hold, with every caller and comment across the project updated to match. The import's behaviour must stay the same.

Today the import form reads its configuration through members whose names say nothing about their purpose. The audit calls at the user-stop path and at the end of the run pass AppSettings.aoik in the user position. The YearPayment mapping and the follow-up posting both branch on AppSettings.aoop against PostingMode.Detailed and PostingMode.Summary. The YearId column is filled from AppSettings.aogz. The posting routine rounds amount with AppSettings.aohf and unitPrice with AppSettings.aohd. The entry id includes ValueConverter.aopc(20). Several comments also mention AppSettings.aogx, but the code beside them already uses AppSettings.OfficeCode, so those comments are stale.

The cause is the naming and nothing else. The logic appears correct, but a reader has to trace each member back to its definition before a branch like "if aoop is Detailed" means anything. Mismatched comments are worse than no comments. I plan to rename each member to a descriptive name. aoik becomes the logged-in user id, aoop the document posting mode, aogz the local currency, and aohf and aohd the amount and price rounding decimals. I will also point the comments at OfficeCode.

I considered keeping the old members and adding descriptive aliases that forward to them. That would leave two names for every setting and invite new code to use the wrong one. A straight rename lets the compiler find every use. These members are shared, so the same rename has to reach the other forms that use them. LedgerForm uses the posting mode and rounding. AccrualForm2 uses the price rounding and the currency. EntryEditorForm4 uses the user id. Other helpers are renamed in the same sweep in those files, such as the access check's arqd and the display helpers on ValueConverter.

The subtle part is ValueConverter.aopc. Here it is called with an integer (20) to build part of the entry id. Elsewhere it is called with buttons and panels to apply their look. These look like unrelated overloads that happen to share a name, so a blind rename to one name would be wrong. Each call site has to move to the name that fits its overload. The integer one becomes RoundAmount, and the control ones become ApplyButtonLook. A similar trap exists with urd. The no-argument urd on amountCalculator elsewhere returns the database time. The six-argument priceCalculator.urd in the Detailed posting path is probably a different method whose meaning is unclear. I will leave that call alone rather than guess a name for it. The StringTable.ains lookups and the local variable names stay as they are; they are outside this task.

Nothing about values or control flow should move. The rounding still happens before the zero and positive checks, so an amount that rounds to zero still posts nothing. Detailed mode still makes two posting calls and Summary mode one. Any other mode still stores the HesabFarze_Table row with no follow-up call. The entry id and the child IdNo keep their field order. The audit call keeps the same argument positions.

For verification, a full build is the main guard, because any missed reference fails to compile. Beyond that, a test should pin the behaviour the renamed members drive. It should cover the YearPayment value under Detailed, Summary and another posting mode. It should check that a tiny amount rounding to zero produces no HesabFarze_Table row. It should check which posting calls each mode triggers. It should also confirm the shape of the generated entry id, so the RoundAmount call site is proven to be the same function as before.